When a spawn definition lists a unit ID that is missing from the unit dictionary, that ID is skipped but its count is still kept. The list of unit types and the list of counts then drift apart, so the units after the missing entry get the wrong counts. Also, a definition with fewer counts than unit IDs leaves some units without a count. This affects all four spawn paths: on-spawn, on-death, custom and regular spawn. Each spawned unit type should always get its own configured count. A unit with no configured count should spawn once.

Each of the four spawn cases works the same way today. It loops over the unit ID list from the parent's data (SpawnOnSpawnUnitID, SpawnOnDeathUnitID, SpawnCustomUnitID, SpawnUnitID). It appends to unitIds only the IDs that GetUnitJSONDictionary() contains. After the loop it copies the whole matching count list into spawnCounts with AddRange. The comment inside the first loop admits the result: unitIds can end up shorter than spawnCounts.

The problem is that the two lists are probably read later as parallel lists, with the count at position k belonging to the unit at position k. Once one ID in the middle is skipped, every later unit reads the count meant for its neighbour. The count lists can also be shorter than the ID lists, since nothing in these lines requires equal lengths. In that case a unit may have no count at all, and a lookup at its position could run past the end of the list.

Another option would be to keep the AddRange and add a null or placeholder entry to unitIds for each missing ID. That would push the problem to whatever code uses unitIds, which would then have to expect holes. The better fix is to build both lists together. Inside the same ContainsKey branch that adds a unit, I add its count: the count at the same source index i if i is within the count list, otherwise 1. Skipped IDs then drop their count too, and the two lists always have the same length. A default of 1 seems the least surprising value for a unit that was listed but given no count. The bounds check uses i < Count, so a count list that is shorter or empty is handled without throwing. Any extra counts beyond the number of IDs are now ignored, where before they were appended.

I apply the same change to all four cases so they stay consistent. SpawnLayout, the level offset handling (-1 forces level 1), ActDelay and DeployDelay stay exactly as they are. I also rewrite the comment in the on-spawn case so it describes the new behaviour instead of the mismatch.

I should check the code that reads spawnCounts and unitIds. If it loops over spawnCounts.Count, or indexes unitIds using the length of spawnCounts, it was probably working around the old mismatch or occasionally failing. Now both lengths agree. Any code that relied on the extra trailing counts would need to be reviewed, though I don't expect there is any. I should also confirm that a count of 0 in the data is still passed through unchanged, since only a missing entry gets the default.

Tests should cover several cases for each spawn type. First, a definition where a middle unit ID is missing from the dictionary: the later units must keep their own counts. Second, a definition with fewer counts than IDs: the uncovered units must spawn exactly once. Third, an empty count list: every unit gets 1. Fourth, matching lists with all IDs present: the result is the same as before. In every case, unitIds and spawnCounts must end up the same length.